The line that assigns a storey's name and elevation to aggregated parts casts the storey name to string, although the name helper probably already returns a string. The cast adds noise for readers. The line should read cleanly while every part keeps exactly the same storey name and elevation.

When an aggregation relation's relating object is an IFCBUILDINGSTOREY, the code builds a (name, elevation) tuple from Str(d[2]) and Num(d[9]) * _len. Otherwise it reuses the container already recorded for rel[4], or null. The explicit (string) cast on Str(d[2]) probably does nothing, since Str seems to return a string already; the same helper is used elsewhere with ?? "". I still need to confirm that in this class. I am dropping the cast and leaving the conditional as it is. The tuple should still infer as (string, double) and match the ValueTuple<string, double>? branch, so behaviour should not change. At most a nullable annotation on the element could shift, and I need to check that the build raises no new warning.

This belongs to a wider tidy-up that also removes pointless temporaries in other files, so no callers have to change. An existing test should still hold. It should check that a part aggregated under a storey gets that storey's name and scaled elevation, that nested aggregates inherit their parent's container, and that TryAdd keeps direct containment over containment inherited through aggregation.